On the iPhone layout, the statistics screen has no test coverage after a real game. A player should be able to finish the first stage by tapping, return through the menus, open statistics and see the moves counted there. A back button should be visible, and tapping it should leave the screen.

The existing menu test checks that statistics show "Overall Moves" of 16 after the first stage. It runs in one setup only, and the touch layout is never exercised. I want a second run with the "iphone" target that reuses PlayTests.FirstStage. On a phone there is no keyboard, so each "key Space" has to become "click tap here to continue". The run then goes back to the menu, clicks back three times with waits in between, opens statistics, takes a screen, clicks back and takes another screen. Splitting the output on "--- screen" lets me assert on each capture separately.

The test should pin three things. Moves read 16 on the phone too. The back button sits at [480 575 65x65]. After pressing back, "Overall Moves" is gone. The related fixes elsewhere probably matter for this path as well, such as the profile save and dialog input handling, and they still need a look.